The headless playthrough test for the mission level stops once the WinPopup appears and the mission reads 100% complete. It never covers what the player does next. That means pressing Continue, going back through loading to the map, seeing the collected tile reach the mission in the missions popup, and collecting the mission so that Unkar's progress, his level-up and the reward popups show in turn and then close. This post-win flow is where mission state gets turned into rewards, so it needs coverage. The test should run it end to end and print enough state to check the saved missions data and the reward that was granted.

Right now the test drives the level until `scene.Windows` contains "WinPopup". It then asserts that the single active map mission has `percentageCompleted` of 1 and dumps the "missions" area of the save. After that it ends. Nothing exercises the "+1" tile indicator on the win popup, the return to the map, the missions popup, or the collection sequence. Any bug in how a completed mission is later displayed or paid out would go unnoticed.

I'll extend the same test rather than write a new one, because it already has the exact won state I need. First I assert that "Mission/MissionTiles/Amount" on the current popup reads "+1". Going back to the map is asynchronous, through a loading screen and the droid bay. I don't want to guess frame counts, so I subscribe to `MissionsManager.OnFinishMapMissionsProcess` before clicking "Continue". Then I wait until that has fired, `MapFSM.IsInstanceValid` is true and the map is in its free state, with a 3000-step cap on `HeadlessHost.RunUntil`. A short extra `Step(60)` should let tweens such as the flying tile settle.

I'm not fully sure of the popup hierarchy or how long each animation runs. So for now I capture the `RunUntil` results and `HeadlessHost.Exceptions` and print them instead of asserting. I also print every Button path and the mission button's "Progress/Count" text. Once I see real values I can turn these into assertions. Then I click "MissionButton(Clone)" and wait for `CharacterProgressPopup` (600 steps), then `RewardsPopup` (1200). After a short step I click "TapZone" and wait for no popup at all.

One edge case matters. If the map arrives in free state before the missions processing event fires, waiting on only one of them would lead to clicking a popup that isn't ready, so I wait for both. At the end I dump the missions save area again, along with the player's remaining "Blaster" power-up uses. That shows whether collection marked the mission as claimed and whether the reward, probably Blaster uses, was actually granted. Those two values are what the eventual assertions should pin down. No other file needs to change.